Saved drawings are read back with a formatter that will build any type a file names. Opening a drawing should only build the types a drawing actually holds, the program's own and those of System.Drawing, and should stop on anything else.

This file reads drawings in two places. Each creates a plain BinaryFormatter: one passes it with the stream to GetGraphicsListFromFile, and the other deserializes a GraphicsList straight from a stream it opens on the path. Neither sets a Binder, so the formatter resolves whatever type names the file contains. The restriction now lives on GraphicsList as DrawingBinder, and the DrawTools load handler already sets it. I set the same binder on both formatters here, right after creating each one, so every load path applies the same rule. Moving to a different serializer would break the existing .dtl files. A shared binder keeps the file format as it is.

I still need to check that GetGraphicsListFromFile deserializes with the formatter it is given and does not create a new one. The binder only accepts types from GraphicsList's assembly and from System.Drawing's assembly. If saved drawings carry framework types from other assemblies, such as collections, those files would now fail to load, so I need to check that too. Tests should cover three things: an existing drawing still opens through both paths, a file naming a foreign type throws SerializationException before that type is built, and the message includes the type name.